On the admin picture edit page, saving a picture always resets its display order to 0, whatever the "orders" field says. The form loads the stored order correctly, so an admin who changes only the title or category silently loses the ordering, and there is no way to set a new order at all. Saving should keep the order value that was submitted, and reopening the edit page should show it. The site's integration tests should cover this round trip so the regression cannot come back unnoticed.

The edit page reads "orders" from the record into the form on GET, but the POST branch runs an update that hardcodes `orders =0` while taking category, title and path from parameters. So the submitted value is ignored. I'll read `Request.Form["orders"]` and pass it as an `@orders` parameter next to the others. The GET branch reads through `myr` and never closes it. I'll add `myr.Close()` after the fields are filled while I'm in there.

I could pass the raw form string as the parameter, but an empty or non-numeric field would then fail at the database conversion and break the whole save. Parsing with `int.TryParse` keeps things predictable. A blank or bad value falls back to 0, which is what every save stored until now, so nothing gets worse for those inputs. Anything that parses is accepted as is, including negative numbers. I'm not adding range checks in this change. The update still only runs when `path` is non-empty, and I'm leaving that as it is.

In the picture test, the edit currently posts orders "0", which would pass with the hardcoded value and prove nothing. I'll post "5", fetch the edit page once, and assert both that category 1 is selected and that the orders input carries value 5. While I'm in that test file, I'll also tighten the editor test. It should assert exactly what the save response starts with, namely the submitted source HTML-encoded and then the page's doctype, rather than discarding the response. That exact start is what the test should pin down.